The CR5000 design converter's view model still shows dialogs using the old, ad-hoc message keys: FailedToReadFile when a load fails, ProcessCompleted and ProcessFailed for the layer-setting CSV export and the project save, and DefaultEnvironmentNotFound when the default environment is missing. The rest of the product is moving to the consolidated Mes_* message catalogue. These old entries keep localized text inconsistent across screens and block their removal. The converter should show the same shared wording for each situation, without changing when a dialog appears or its caption type.

Today this view model pulls text through Renrano_.Message with four legacy LM.Message keys. FailedToReadFile is used in the load failure path. That path logs the exception and asks ExceptionTool.ShowConverterErrorMessage first, then shows a fallback only when that returns false. ProcessCompleted and ProcessFailed cover the CSV layer-setting export after csvbuilder.ExportCSVFile. They also cover the save that ends in io.Save(qprjName). DefaultEnvironmentNotFound is formatted with languageType when defaultEnvironment.IsNotFound. That save path then carries on with a not-found ProjectBone.

The need is consolidation. Neighbouring code is already being moved onto shared Mes_* entries. Examples are Mes_FailedToReadDefaultEnvironment for missing environments and Mes_NotifyError for generic I/O failures. I map each old key to its shared counterpart. FailedToReadFile becomes Mes_ImportError. ProcessCompleted becomes Mes_Converter_Import. ProcessFailed becomes Mes_CQ_Convert_ErrorFailed. DefaultEnvironmentNotFound becomes Mes_FailedToReadDefaultEnvironment. One alternative is to keep the old keys and just retarget their resource text. I'd rather not, because it leaves duplicate catalogue entries and hides the link to the shared wording. Adding a converter-specific wrapper over the messages would add indirection with no gain.

The important edge case is the string.Format call for the missing environment. The new resource text must still carry a {0} placeholder for languageType. Otherwise the language name silently vanishes, or Format throws if the text contains other braces. I probably need to check the resource files for every language. Mes_Converter_Import reads like import wording but is also shown after a save. I still need to confirm its text fits both places. The control flow stays as it is: caption types, the ExceptionTool gate, ShowFailedMessageDialog and ReSetFlgs.

Other callers are being switched the same way, so the old keys may become unused. Whether to delete them is a separate cleanup, after searching the whole solution. A test should pin down which key each path resolves to. These are the load fallback, the export success and failure, the save success and failure, and the missing-environment notice. It should also check that the formatted environment message still includes the language name in each supported language.